The loader test for AI/PostScript hull files checks the CRLF variant only under whatever culture the previous iteration left behind. It should explicitly cover CRLF input under a comma-decimal culture like de-DE, so line-ending and locale handling are tested together.

Right now the test loops over "en-US", "de-DE" and a pseudo-name "crlf". The "crlf" entry writes the CRLF text with an extra blank line after the 100.5 line. It skips setting the culture, so it silently inherits de-DE from the prior iteration. That coupling is implicit and fragile. Reordering the list would change which culture the CRLF case runs under, and "crlf" is not a culture name at all. The case I actually want to pin down is CRLF plus a comma-decimal culture, because that combination is where parsing "100.5" and stripping '\r' could both go wrong.

I'll build the CRLF string once and iterate over name/text tuples. Every iteration then sets CurrentCulture unconditionally, and the third case is explicitly de-DE with CRLF. The assertions stay as they are, starting with three hull vertices. The existing try block still restores the saved culture.